Each time the results view is shown again, its Loaded handler runs once more and adds another set of event subscriptions. A single focus or new-card event then triggers the handlers several times. The view should respond to each event exactly once, however often it is shown.

Right now View_Loaded casts the DataContext to ResultsViewViewModel, returns only when that cast fails, and otherwise fetches the event aggregator and subscribes on the UI thread. WPF raises Loaded every time the view reattaches to the visual tree, for example on each tab switch. The earlier subscriptions are still alive, so every switch adds another copy, and the new-card, focus and selection-changed handlers run once per copy. I could unsubscribe in Unloaded and subscribe again on each Loaded. It is simpler to treat a non-null _eventAggregator as "already subscribed" and return early, since that field is only set here. I also want a comment explaining why.

One edge case: if the first Loaded comes before the DataContext is set, nothing is stored, and a later Loaded still subscribes. The view-model side also needs a look. In the branch that publishes FocusEvent with "ResultsTab" it sets AllowEdit to true, and an else path should set it too, so editing stays enabled whichever way the condition goes. A test should raise Loaded several times, publish FocusEvent with "ResultsTab" once, and check that focus is handled a single time.